The price alerts code still reaches the trading-rule settings through the old TIProData namespace. The rest of the GUI is being moved off that name onto CyleNia.ZenbeLio, so these references have to follow. Otherwise the project keeps depending on a namespace that is going away. The rule list offered for price-alert entry, and the title shown for a saved rule name, should behave exactly as they do now.

Two static delegates here read the globals directly. Rules builds name/title pairs from MoneyMachineTradingRules, keeping only rules with UsePriceAlertsForEntry set, and returns an empty sequence when the list is null. TitleLookup returns "" when the list is null or when Find gets no match for the name, and otherwise returns RuleTitle. Every one of those references uses TIProData.GlobalDataSettings and TIProData.MoneyMachineTradingRule. Across the project the same types are being addressed as CyleNia.ZenbeLio, and namespaces such as CyleNia.BridaNo are being folded into CyleNia.TIProGUI. This file has to move with them, or it will stop compiling once the old name is gone.

I'll write the fully qualified CyleNia.ZenbeLio names in place rather than add a using directive. Most of the rest of the migration does it that way, and it avoids any clash with similarly named types inside the CyleNia.TIProGUI.PriceAlertsV2 namespace. The logic stays as it is: the null guards, the UsePriceAlertsForEntry filter and the "" fallback. Other files that still mention TIProData need a look. A test that swaps in a fake rule list should pin down several cases: filtered pairs come back when the list has rules, the result is empty when the list is null, and TitleLookup returns "" for an unknown name and the title for a known one.